In the Settings dialog, several controls look normal but do nothing. The buttons that reset the last upload and last download times leave the text boxes as they are. The Max Transfer Amount box does not check what is typed into it. Switching between the Lists and People radio buttons does not update the dialog. These should work again so users can reset sync times and change mode, and so automated UI tests can drive the dialog.

The frmSettings code already has the right handler bodies. btnResetLastUploadTime_Click and btnResetLastDownloadTime_Click write "1/1/1970 00:00:00" into their text boxes. txtMaxTransferAmount_TextChanged walks through the text character by character. rbLists_CheckedChanged and rbPeople_CheckedChanged both call SetListsOrReg. None of these subs has a Handles clause, though, so unless the designer file wires them up with AddHandler, nothing connects them to the control events. Clicking does nothing. That wiring was probably lost at some point, and the designer file still needs a look to confirm it.

Adding Handles clauses in this file is the smallest fix and matches how VB forms are usually wired. It also keeps the wiring next to the code that runs. The alternative is AddHandler in the constructor or Load, but that is easy to lose again. Before adding the clauses I need to check that the designer does not also attach these handlers. If it did, each event would fire twice, and TextChanged validation running twice could act oddly. The controls must be declared WithEvents for Handles to compile. A test should open frmSettings, put text in txtLastUploadTime, call PerformClick on btnResetLastUploadTime, and assert that the text becomes "1/1/1970 00:00:00". It should do the same for the download reset, and also exercise the transfer box and the Lists/People switch.